The design-time support for the UI controls has fallen out of step with the runtime control classes it works with. The tab designer still offers a "Modo de edición" verb and reacts to edit/design buttons on the tab. It also relies on older ways to hit-test tab headers and to find a command's image list. Design-time should keep working against the current controls. Picking an image for a command or panel should show the right image list. Clicking a tab header in the designer should switch to and select that page. The tab verbs should be just "Agregar ficha" and "Quitar ficha".

Today the image preview editor gets a command's image list through `UICommandBarMain.GetImageList(false, null)`. For panels it goes through `PanelManager.LargeImageList`. The preview box border is drawn with `DrawHelper.DrawBorder`. The tab designer exposes three verbs, the third being "Modo de edición". Its handler builds an `EditorMode` and casts `Control` straight to `UITab`, which throws if the designed control is anything else. In `WndProc`, a left-button-down first checks `btnModoEdicion` and `btnModoDiseño` and calls `EditarFichas` or `DiseñarTab`. Only after that does it hit-test with `HitTestTab`, which returns a `TabItem` whose `Tab` gets selected.

All of these lean on members I believe the controls no longer offer in this form. That includes the edit-mode buttons and methods, `HitTestTab`/`TabItem`, the command bar route to images, and `DrawHelper`. I still need to confirm each one against the control sources. The tab control appears to hit-test through `GetElementAt`, which gives back a `TabElement` carrying a `TabPage`. A command reaches its images through its `CommandManager`, and the border helper is `JNSCB.DrawBorder`. So the fix is to point the designer at those members rather than rebuild the old behaviour.

For commands I want the same source panels already use, a manager's `LargeImageList`. Going through a command bar adds a dependency on bar state the editor does not need. A command may not have a manager yet, for example right after being created, so `CommandManager` can be null. In that case the method should return null, as it already does for unknown types, and not throw. The edit-mode verb and its click handling go away entirely. There is no current control API for them to call, and dropping them also removes the unchecked `UITab` cast. `OnAdd` and `OnRemove` already check the type first and stay as they are.

The header-click flow keeps its shape. It hit-tests, and if something is under the cursor it passes the message to `DefWndProc` so the control switches tabs itself. If that element has a page, it repaints and hands the page to the selection service. The null check on the page matters more now. `GetElementAt` may well return elements with no page behind them, such as scroll or close buttons, and those clicks should still reach the control but not change selection. A click on no element falls through to the designer's normal selection and dragging.

A test should check several things. The tab designer lists exactly two verbs. A simulated click on a header selects that header's page as the sole selected component. A click on empty tab area leaves selection to the base designer. For the image editor, a command with a manager yields that manager's `LargeImageList`, a command without one yields null, and panels are unaffected.